Some public methods in the billing business layer have misspelled names. `ActualizarConetidoRecibo` should read "Contenido", and `GetFacturasForReaundacion` should read "Reanudacion". The typos make the methods hard to find and read. The names should be spelled correctly everywhere the methods are declared or called, with no change in behaviour.

The receipt-processing method first calls GenerateMovimientosDeCajaRecibo. It then calls ActualizarConetidoRecibo, which updates the paid documents on the receipt, and finally applies the context changes. The public method name misspells "Contenido" as "Conetido". The common billing manager's GetFacturasForReaundacion has a similar slip in "Reanudacion". Neither typo breaks anything, but anyone searching for the correct spelling won't find these methods. I'm renaming rather than adding correctly named wrappers beside the old ones. Keeping both names would leave two entry points for the same logic, and the callers are internal business-layer code that I can update together.

Every call site has to change at the same time or the build fails. That includes the branch-side receipt code that calls facturacionMgr.ActualizarConetidoRecibo, the branch manager that wraps GetFacturasForReaundacion, and probably other files I still need to grep for. Reflection, service contracts or UI bindings that refer to either name by string would not fail the build, so they need a check too. No behaviour changes, so existing tests only need their calls renamed and a clean build.